There are several survival quests that forbid something: no events, no special battles, no culture (hatching), no dealer purchases, and no resting. None of them fail today when the player does the forbidden thing. Taking an event node, taking a special battle node, hatching a monster through culture, buying from the dealer, and resting all leave these quests untouched, so they can be completed while broken. Each of these actions should mark its matching quest as failed.

Right now pageDefence runs each of these actions and nothing else. RealRest heals the Mawang by 30%, refreshes the HP display, plays a sound and moves on. The eCulture card command creates the new player monster and goes to the monster-set UI. The dealer buy path takes uPrice from gold and bumps the buy count. The day-advance code clears the last-action keys and increments GC.nDay, even when eKey is an event or a special-battle node. None of these paths touches quest state. The fix is to call GC.SetQuestFail with the matching QuestType at each of these points. That is eSurvivalNoRest in RealRest, eNoCultureSurvival on the eCulture branch, and eNoDearlerSurvival right after gold is deducted. The spelling of that last enum name is odd, but it is what exists.

For events and special battles I check eKey in the day-advance routine, next to the nDay increment. That way the failure is recorded the moment the node is taken, whatever the player does inside it. I put the dealer failure after the gold deduction so that a buy that returns early does not count. I assume SetQuestFail tolerates being called again for a quest that has already failed, since these actions can repeat. That still needs a look. Tests should check that GC.current.listQuestFail contains the right QuestType after a rest, an event node, and a dealer buy followed by a hatch.